In the editor window, the grid's right-click menu, the selection menu, copy/paste/delete keys, drag-and-drop of files, the filename syntax label and the Help > Manual entry do nothing. Closing the editor also behaves differently from the renamer. The renamer has all of this, so users switching windows find the editor unusable for bulk work. I want the editor to behave like the renamer: the same menus and shortcuts working on its own list, and the same syntax feedback. Closing should only hide the window and keep its list and settings.

The editor's designer already declares the controls: the Lista grid, ListaMenu with Copy, Paste, Empty Selected and Open Source Folder, and the select-by-state items READOK, NOTAG, SYNOK, SYNERR, FOUND, NOF, SAVEOK, ERROR and EMPTY. It also declares the settings textboxes and the Help > Manual item. Nothing in FormEditor handles their events, so the menus open empty-handed or not at all. The renamer has equivalent handlers. Some of its logic lived in private methods bound to its own controls: TextBox_FilenameSyntax_TextChanged built the label text inline, and SelectTheseRows took only a state string and worked on the renamer's Lista.

I don't want to copy the syntax parser into a second form, because the two labels would drift. I am moving that logic into GlobalThings.FilenameSyntaxInWords, which takes the text and returns the words or "Syntax error!". Both forms' TextChanged handlers then just assign its result. The comment in the renamer's name-building code that points at the label logic needs updating to the new location. Likewise, SelectTheseRows and ListEmptySelected are called with a grid argument, so both forms share one version. The renamer's private SelectTheseRows goes away, and its call sites need checking so they pass its own Lista.

For the editor itself, I wire each menu item to the matching operation on Lista. In Lista_KeyDown, Ctrl+C and Ctrl+V go to GlobalThings.CopyFromGrid and PasteToGrid, and Delete or Backspace empty the selected editable cells. All of this is gated on Lista.Enabled so shortcuts don't act on the list during a run. On right-click, Open Source Folder reads SelectedRows(0) and joins cell 10 (folder) with cell 1 (filename). So I enable it only when exactly one row is selected; otherwise it would fail with none selected and be ambiguous with several. It shells explorer /select to highlight the file. The manual opens Manual.pdf from the startup path, and if the file or a viewer is missing the program only beeps.

Drag-and-drop accepts file drops only while Button_AddFiles is enabled. That is the same signal that adding is currently allowed, and the drop goes through AddFiles with the Editor target. The accepted-types textbox and the restrict checkbox push their values into AddFiles' editor fields so that filter applies here. CellValueChanged on any column past the state column marks the row "USER" with the USER colour. The Try guards against invalid row indexes. Under Mono the event also fires while rows are being added, which is why the state must be written after the other cells. After the grid is re-enabled, I nudge its size by one pixel and back to force a repaint.

For form state, FormClosing saves sizes, cancels the close, hides the form, records that the editor was the last one open and asks Start whether the user is exiting. That matches the renamer, so the list survives. Deactivate closes Start only when the renamer isn't visible. Resize and LocationChanged update window state only after FormHasLoaded, because they fire during setup. Escape sets Start.Canceller.

Tests should fill the editor grid with known states, writing the state last. They should check that select-by-state picks only matching rows, and that select all, clear selection and invert behave as expected. Removing selected rows, emptying a selected cell and clearing the list each need a check. Copy then paste through both the menu and Ctrl+C/Ctrl+V should move a value, and Delete should empty it. A right-click should show ListaMenu with Open Source Folder enabled when one row is selected.